When a closed polyline whose closing segment (last vertex back to first) is an arc is exported to the 2D drawing, that arc is lost and comes out as a straight chord. The exported drawing should keep the closing arc the way it keeps arcs on every other segment, so closed shapes with rounded closing edges survive export unchanged.

Right now ExportPolylinePoints records bulges only for the open segments, from vertex 0 to numVertices - 2, even when pLine.Closed is true. The closing segment's bulge is therefore dropped before export even starts. Further down, the tessellation step runs only when Bulges.Count equals Points.Count - 1, and it looks up Points[i + 1] as the end of segment i. I want one bulge per segment, the closing one included. So for a closed polyline the bulge loop runs to numVertices, and the tessellation check expects Points.Count bulges when IsClosed is set. The segment end index also has to wrap with (i + 1) % Points.Count, or the last bulge would index past the end. Keeping the count check, and not dropping it, still makes a mismatched list fall back to plain vertices, as it does now. The comments that describe the old open-segments-only behaviour need updating.

For the test, I build a closed four-corner Polyline with a 0.5 bulge only on vertex 3, which is the closing segment. I run it through ExportPolylinePoints and then CreatePolyline2d in Export2d mode. Then I assert that the resulting Polyline still reports bulge 0.5 at index 3. I still need to check how the 2D path uses the bulge list, since the test depends on it carrying bulges through.